Code that triggers an update check has no way to learn when the user closes the update-results dialog, so follow-up work can't be sequenced after it. Let callers of the update-check helper optionally supply an action that runs once that dialog closes. Existing callers must keep working unchanged.

Right now the CheckForUpdateHelper constructor takes only an IMessageLogger. It sets checkForUpdatesDoneCalled to false, sets Retries to 10 and InternalDelay to 500, and builds a CheckForUpdateViewModel with no arguments. The view model probably owns the results dialog, so it is the natural place to find out when the dialog closes. I'll add an optional Action parameter to the helper's constructor, defaulting to null, and pass it straight through to the view model. Using an optional parameter instead of a separate overload keeps existing calls compiling and avoids duplicating the initialization.

CheckForUpdateViewModel needs a constructor that accepts this action. I still need to confirm it exists, since no other code file changes alongside this. I also need to check that it invokes the action on close and skips it when the action is null. A test should pin down three things: the helper built without an action behaves as before, a supplied action runs exactly once after the dialog closes, and it doesn't run earlier.